Some error codes have no text of their own in the string table. When one of them occurs, the error box comes up with no message, or the program may fail trying to show it. Such errors should show the general error text instead. Also, when something asks the program to open a web address, the request is accepted without asking the user. The user should see the address and decide whether to open it. Finally, the dialog tables must follow the renamed dialog and progress names so the program builds and finds each dialog again.

When an error is reported, the switch picks a translation key. Some cases set a fixed key. The default case uses the error's enum name, for names like "ADEPT_DOCUMENT_TYPE_UNKNOWN". The result of Localizer.GetTranslation goes straight into MessageBoxHelper as the message. Localizer is documented to return null when the table has no such key. So any enum value without a matching entry produces a null message. At best the user gets an empty box that explains nothing.

My fix is to fall back to the "general_error" key whenever the first lookup returns null. I am adding this at the single point where the message is read, not as one more case in the switch. That way it also covers fixed keys that might be missing, and any enum value added later, and nobody has to keep a list of untranslated codes. The one thing it depends on is that "general_error" really exists in the table. If it doesn't, the message is still null, so I need to check the resource file. I am also updating the comment on the default case so it records the fallback.

The method that handles a requested address currently calls CloseAllDialogs and then returns true unconditionally. The caller therefore treats every request as approved. I want it to show a UrlRequestedDialog carrying the url and return whatever PromptDialog reports. That assumes PromptDialog gives back the user's answer as a bool; I need to confirm that. A plain yes/no MessageBoxHelper would also work, but a dedicated dialog can show the address clearly. I am keeping CloseAllDialogs before the prompt so it never opens underneath another dialog. OpenUrl itself stays as it is.

The remaining edits follow renames in the enums this file uses, probably in the presentation layer. The message dialog keys become PasswordFailed, BookTypeWrong, AskBookOpen, NeedActivation, AccountJoiningSuccess and InternetProblem. The progress keys become BookDownload and Activating. A ViewModel's sort table makes the same kind of change, Recent becoming AccessDate. The translation keys and the button and image settings in messageDialogData and progressDialogMessages do not change; only the dictionary keys do. I should search the rest of the project for any remaining use of the old names. These tables are static initialisers, so their texts are fixed when the type is first touched. According to Localizer, that uses the current UI culture if ChangeLocale has not been called yet. That behaviour is not affected here.

Tests should cover these cases:
- An error whose enum name has a key shows its own text.
- An error without a key shows the general error text, never an empty message.
- Declining the address prompt makes the method return false.
- Accepting it makes the method return true.
- Every MessageDialogs and ProgressDialogs member used by callers is present in its dictionary, so a lookup never throws a missing-key exception after the rename.